Each vehicle plugin names the same signals differently when it declares test preconditions. RenroZa uses RPM and ECT, Belviria uses EngineRpm and Vbat, and Cynono uses EngineRpmCommunityMessage and ModuleBatteryVoltage. Preconditions should refer to one shared, descriptive signal name per quantity across all plugins, so that they are consistent and easier to read and maintain.

In the RenroZa plugin, the precondition switch maps names like "KOEO", "KOER", "LowIdle", "ECTA160" and "ParkBrakeSet" to checks on Udi.RPM, Udi.ECT and Udi.SwitchStatus. SwitchStatus is especially vague, because it stands in for the parking brake. The Udi identifiers are moving to common names shared across plugins: EngineSpeed, EngineCoolantTemperature, ParkingBrakeSwitch, BatteryVolts and GearSelected. So I swap each reference to the new name. Trigger types and threshold values stay exactly as they are, including the "160"/"71" pair for coolant temperature and the 100–750 band for LowIdle. Only the identifier changes, not the semantics.

The Belviria and Cynono plugins get the same renames. In Cynono, the gen-1 reverse case passes 3306 directly instead of Udi._3306_1, so AddPrecondition probably needs an overload that accepts a numeric id. Any other uses of the old Udi names elsewhere in the project still need a look, or the build will break. A test should confirm that each precondition string still produces the same underlying signal, trigger and threshold as before.